The two performance-counter helpers in the timer class, QueryPerformanceCounter and QueryPerformanceFrequency, are each crammed onto one line, which reads poorly and breaks the brace style used in the rest of the file. Lay them out in the normal multi-line style without changing what they do.

Today QueryPerformanceCounter and QueryPerformanceFrequency are single-line private static methods. Each fills its out parameter from Stopwatch, using GetTimestamp for the counter and Frequency for the frequency, and always returns true. The comment above them explains why: Stopwatch reads the performance counter on Windows and has its own high-resolution clock elsewhere. Packing the assignment and the return into one line makes the bodies hard to scan, and they do not match the brace style of methods like the GlobalTimer constructor.

I am only reformatting. Each body goes on its own lines with the opening brace on the signature line, and there is a blank line between the two methods. Names, signatures and return values stay exactly as they are, so the constructor's check on QueryPerformanceFrequency and any other callers behave the same. No new test is needed. The existing timer behaviour, timestamps that do not go backwards and a nonzero frequency, should still pass unchanged.